Two things go wrong in the antenna window. First, when the user opens the communication port dialog, changes the port and presses Cancel, the main window can stay disabled under Mono. It should be usable again, and the port setting should stay as it was. Second, after "reset antenna position", the next turn should be exactly one full turn that starts and ends at the antenna's present position. Instead, a plotting start set earlier still applies, so the turn does not begin where the antenna is.

Our dialog base class overrides OnClosing and forces e.Cancel back to false only when mHidden is set. That covers a dialog that hides itself. It does not cover the Cancel button, Escape or the close box, where a Closing handler cancels the close so it can hide the dialog instead. In that case the close stays cancelled, and Mono ends the modal loop with the other windows still disabled. I'll clear the cancel whenever the dialog is Modal and no longer Visible. That state describes every route that hides a modal dialog, so I don't need a flag for each route. The doc comment on OnVisibleChanged should mention this second case.

ResetAntennaPosition writes RefAngle from CurAngle, so the present position becomes zero. It leaves LVDamAntIO.PlottingStart alone. An earlier start of, say, 90 degrees is then measured from the new zero, so the next run probably first moves away from where the antenna sits. Writing 0 to PlottingStart during the reset fixes this, and the summary should say the reset also sets the plotting start.

The tests need to pin down both outcomes. For the dialog, a timer waits until mCommPortForm is visible, selects LPT1 in mComPortComboBox and clicks mCancelButton. The test then checks that the form is enabled and that the ComPort setting is still USB. For the turn, the test sets the plot start to 90, runs once and confirms CurAngle reads 90. It then resets and runs again, summing the forward steps modulo 360 until mMotorTurning is false. The sum should be exactly 360 and the run should end at the starting angle. Both runs need generous waits for the motor to stop.